The string helpers only handle supplementary-plane characters correctly when they fall in plane 2, like 𠀀. Converting "1F600" gives the wrong character instead of 😀, and converting U+E0100 back to its code point yields the wrong leading byte. Also, two-byte Latin letters such as é are not treated as alphabetic. All four-byte code points should round-trip correctly, and accented Latin letters should count as letters.

The four-byte decode path, probably behind ToUnicodeString, builds the high code-point byte as `(ubytes[0] << 4) | ((ubytes[1] & 0x30) >> 4)`. The lead byte carries code-point bits in its low three bits, and those belong two places up, not four. The shift also moves the 0xF0 marker bits, which the byte cast fully truncates. That works for a lead byte of 0xF0 but breaks for lead bytes like 0xF3. I will mask with 0x07 and shift by 2. The encode path for five hex digits, probably Unicode2String, hard-codes 0xF0 as the first byte and ORs 0xa0 into the second. That bakes in a leading hex digit of 2. I will parse that first digit as b0, put its top bits into the lead byte and its low two bits into bits 4–5 of the second byte, and use a plain 0x80 continuation marker. Deriving the bytes from the digit is better than special-casing known planes.

Separately, XChar's two-byte IsAlpha range starts at 256, which excludes Latin-1 letters such as é. I will lower it to 192. Tests should pin 😀 from "1F600", "0E-01-00" for U+E0100, and é splitting as two bytes and counting as alphabetic.